The steering wheel scripts hardcode the radians-to-degrees factor as a bare float literal and wrap screen-point results in explicit casts that add nothing. The same kind of magic numbers and noisy code shows up elsewhere. I want this code easier to read and maintain, and wheel angles and drag handling must behave exactly as they do now.

WheelRound stores the wheel centre in screen space, in `Start` and again when the wheel jumps under the touch. Each time it casts the result of `guiCam.WorldToScreenPoint` to `Vector2`. `SetWheelRotation` turns `Mathf.Atan2(dir.x, dir.y)` into degrees by multiplying by 57.29578f. The cast is redundant, because Unity converts `Vector3` to `Vector2` implicitly and drops z. The literal is Unity's radians-to-degrees factor written out by hand, so `Mathf.Rad2Deg` says the same thing by name. Wheel has the same cast and the same literal, and its comment names the literal, so both wheels change together. Other scripts in the same cleanup swap the hard-coded 4 and 5 for `itensPerLap` and `HealthMoto.MaxHealth` and simplify `QuadEaseInOut`.

Dropping the cast is only behaviour-neutral if `screenPos` is declared `Vector2`. Its declaration needs a look, because a `Vector3` field would start keeping depth. A test should check that `SetWheelRotation` still gives 0 degrees for an upward drag and 90 for a rightward one.